The bevel gear set design exposes its wheel and its list of meshes only under unclear internal names, so callers cannot easily get to them. Users want readable accessors for the wheel (which is also the set's reference gear), for all the meshes, and for the first mesh.

The bevel set class already holds the wheel in DAGT and the meshes in WheelPairs. It already has readable pass-throughs such as OuterConeDistance over GXCT and CutterRadius over VQL. I'll follow that pattern. Wheel and ReferenceGear both return DAGT, because in a bevel set the wheel is the reference gear, and callers may think of it by either name. MeshList returns WheelPairs itself rather than a copy, so it shares the same list. I'm keeping these as thin expression-bodied properties rather than renaming the underlying members, because other code probably still uses the old names.

FirstMesh needs System.Linq for FirstOrDefault. That gives null on an empty list instead of throwing, which suits a design that has no meshes yet. A test should check that Wheel and ReferenceGear return the same instance as DAGT, that MeshList is the same list as WheelPairs, and that FirstMesh is null when there are no meshes and the first pair otherwise.